Opening a view while it is still hiding does nothing today: Show sees the view as created and skips it. As a result, a view that is re-shown from its own hide callback stays closed. A second Hide during a hide also loses its callback. I want a show requested mid-hide to reopen the view once the hide finishes, and every hide callback to run.

Right now Show only acts when states.create is false. During a hide, states.create is still set and hiding is true, so a Show call in that window, including one made from the hide action, drops silently. Once OnDestroy clears hiding, nobody reopens the view. Hide has a similar gap: while hiding it ignores the call, and the caller's action never runs. Callers probably expect their callbacks to fire.

I'll keep a pending showAction. It gets set when Show is called while hiding, and OnDestroy replays it after base.OnDestroy and after hiding is cleared, so the view goes through its normal show path. I clear the field before invoking it so a re-entrant hide/show can queue a fresh one. A later Show while hiding replaces the earlier pending one, so only the last callback survives. For Hide I chain the action onto hideAction with +=, so both run together. Tests should cover: Show called from the hide action ends with the view shown; two Hides both run their callbacks; Show while hidden still works as before.